The CCV payment window in the plugin does not build. Wherever it reads localized strings such as the cancel-operation text shown on the terminal or the pinpad connection error messages, the name `Language` resolves to the window's own language property, not to the plugin's string resource class. The window should compile and keep showing the same localized texts: the cancel prompt, the no-connection error and the unknown-error-see-log message.

Inside `CcvWindow`, which is partial and probably a WPF window, the plain identifier `Language` binds to the inherited `Window.Language` member, an `XmlLanguage`, before it binds to the imported `Resources.Language` class. So `Language.CancelOperation` and the `initialize_*` messages look up members on the wrong type. That happens when the cancel request is built as a `DeviceRequestOutputTextLine`, and in the connection error handling that sets `CvvPaymentClass.ErrorMessage` depending on whether the inner exception is a `SocketException`. Writing the fully qualified name at each use would work but is noisy. Renaming the resource class would touch every other user of it. A using alias, `LanguageResources`, keeps the fix local to this file, and a short comment can say why the alias exists so nobody "simplifies" it back.

Every `Language.` reference in this file that means the resource class has to switch to the alias. I still need to search the other part of the partial class and any other classes deriving from `Window` for the same shadowing. No behaviour should change: the same resource keys, the same branches for the socket error and for other failures. A test or at least a build check should confirm that the file compiles and that the connection-failure path still sets the no-connection text when the inner exception is a `SocketException`.